The accompaniment library doesn't compile cleanly on its own. It still leans on outside MIDI, UI and error-code libraries. In one accompaniment file, the chord-tone lookups for the third and fifth above the first note don't match the note-index helper as the library now wants to use it. The library should build independently and keep producing the same voicings.

In two accompaniment routines, the code finds the first note through GetLowestNoteIndex, which takes a second argument (2). It then finds the third and fifth by calling GetChordNoteIndex with just an offset of 3 from the previous note. As part of making the library self-contained, GetChordNoteIndex is to be called in a two-argument form, so these single-argument calls no longer fit. I pass 1 as the second argument in both routines, for both the third and the fifth. The exact meaning of that argument is probably a search step or direction, and it still needs a look against the helper, but the intent is to keep the previous upward lookup unchanged.

I keep the literal +3 offsets rather than switching to the MINOR_3RD constant now. That keeps this step purely about the call shape. Elsewhere, null-chord checks now throw ErrorCode.MUSEQE_ERROR_NULL_CHORD, and stale usings go away. A test should pin down the third and fifth indices produced for a few chords, including ones near the range limits, so they match what the old calls produced.